The lot owners screen, opened from the menu, should list every client by name with its code and contact numbers. The user picks owners for a lot from that list. Today the list does not give the clients the screen needs, so an owner cannot be chosen, added and saved.

The Clientes rules class already has light-weight lookups. One of them builds ClienteLiviano objects, and GetFiltradoPorCorreo runs Clientes_GPorCorreo through EjecutaConConexion. What it lacks is its own GetAll that returns a DataTable. The lot owners screen probably binds dgvPropietarios to whatever GetAll returns, and the inherited version does not give it the clients by name with code and phone numbers. I plan to override GetAll and run SqlServer.Clientes(da).Clientes_GLivianos inside EjecutaConConexion. That is the same connection pattern the neighbouring methods use, and it reuses the existing light query instead of adding a new one. I still need to check that Clientes_GLivianos orders by name and returns NombreCliente, because the test looks rows up in the grid by that column.

A test should open InmueblesPropietarios through the menu and enter lot 71, which starts with no owners. It should select "Gomez Autoriza" in dgvPropietarios, add it, mark Expensas and accept. Then it should check the success message and confirm that InmueblesPropietarios now stores IdCliente 8 with Expensas set.